In LocoMotion2, the field that holds the chest bone is named leftFoot. Only a comment explains that the aim follows chest height. This misleads anyone reading MoveAim. The field should be named for the bone it actually holds, with no change in behaviour.

Today the setup code assigns animator.GetBoneTransform(HumanBodyBones.Chest) to a field called leftFoot. MoveAim then copies leftFoot.position.y into lastPosition before it moves aim. The logic is right, but the name contradicts the value. A comment at the assignment is currently the only thing that warns the reader. Renaming the field to chest makes the code say what it does, so the apologetic comment can shrink to a note that MoveAim keeps the aim at chest height. I'm keeping the bone lookup as it is. The aim at chest height is the intended behaviour, so this is a rename and not a switch to a foot bone.

The field is private to the class, so the rename should only touch its declaration, the assignment and the use in MoveAim. I still need to check for any other references, for example in serialized data. The same cleanup pass renames PlayerController's chest, which really holds the Spine bone, to spine. It also fixes the JsonTranform, currentMission1 and Testttttt names, so those references move with them. A test should confirm that the aim's y still tracks the Chest bone after MoveAim.